Tests in GMessenger.Tests that wait on open windows of some kind, such as balloons, each repeat the same careful snapshot of Application.OpenForms taken under its lock. Only the door windows have a shared helper, and it is private. Tests should get the open windows of any form type the same safe way from one shared place, so none takes the snapshot unlocked.

Today EndShows relies on a private Doors() method. It takes a lock on Application.OpenForms and copies the GDoorBack forms into an array, because forms are added and removed under that lock from every thread. A balloon test elsewhere writes the same pattern out inline for GBalloon inside a SpinWait.SpinUntil lambda, with its own comment. I'll make the helper generic and public as Shown<T>(), so callers can ask for GDoorBack, GBalloon or any other form type. EndShows then calls Shown<GDoorBack>() where it called Doors(). Its 30-second deadline and its messages stay as they are.

I'm returning a copied array rather than a lazy sequence on purpose. The lock has to be released before a caller runs Invoke on a form, as the balloon test does with b.Invoke. Holding the lock while the UI thread tries to touch OpenForms could probably deadlock. The doc comment should say this plainly: ask the forms anything only after the call returns. The balloon test then collapses to a single call, TestSupport.Shown<GBalloon>().Any(...), with the same 30000 timeout. Those tests passing unchanged is the check that matters.